The colour space base class exposes its underlying PDF object as `RegisterBookmark` and its array form as `ViewConnection`. Neither name says what the property holds, so call sites that write colour spaces into resources, shadings and arrays are hard to read. We want names that describe the colour space object, with behaviour unchanged.

In this separation-style colour space, the constructor builds a store array and adds the alternate CMYK space's `RegisterBookmark`. The `AlternateColorSpace` setter writes the same property into slot 2, and the internal array accessor casts `RegisterBookmark` to `PdfCosArray`. The base property returns the PDF object that represents the colour space. Its name suggests bookmarks, which misleads readers here and in the DeviceN, Indexed, ICC, pattern, shading and resource-writing code that all read it. I am renaming it to `ColorSpaceObject`, and the array accessor `ViewConnection` to `ColorSpaceArray`. I am not adding an alias next to the old name, because the property is internal and two names for one thing would only add confusion.

This is a pure rename, so every reference across the project has to move at the same moment, including the pattern colour space that assigns the property. There are further references I still need to find and update. The cast-to-array accessors still return null when the stored object is not an array, and that stays as it is. Existing colour space serialization tests should pass unchanged. The check that matters is that slot 2 still holds the alternate's object after the setter runs.